In the rune test class, the test that runs two combines of the server's runes and checks that a lone rune is not combined sits above the test that buys rune pages with mailed hero coins. The file reads more easily when its tests appear in a consistent, predictable order, and this test is out of place. It should move so that it follows the rune-page test. Its content, setup, environment values and assertions must stay exactly the same. The only aim is a tidier layout for whoever reads or extends these tests next.

Right now `Runes_TwoCombinesOfTheServersRunes_OneRuneAloneIsNotCombined` comes before `RunePage_TwoPagesBoughtWithMailedHeroCoins_TooFewCoinsRefused`. It runs `HostProcess.Run` with "new-user.txt" and "jobs/runes.txt", setting `GAME_START_RUNES` to eight rune ids and `GAME_START_GOLD` to "1000". It then calls `HostProcess.NoQuit`, checks the expected sequence with `HostProcess.InOrder`, and asserts that `UIItemRune02/_imgBg/_btnSlot` does not appear after the last "host> list". Nothing in it is wrong. It is only placed where it does not fit.

So I will cut the whole method, including its `[Fact]` attribute, and paste it back unchanged just after the closing brace of the rune-page test, before the next `[Fact]`. I am not renaming anything, and I am not merging it with the rune-page test or extracting shared setup, even though both call `HostProcess.Run` with "new-user.txt". Doing that would be a separate change, and it would make this move harder to review. Ordinal ordering puts "RunePage_" ahead of "Runes_", because 'P' sorts before 's'. That is probably why the new position looks natural, but I will only rely on it as a layout choice.

Order inside a class does not decide how the test framework runs these facts, and each test starts its own host process with its own environment. Moving the method should therefore not change any outcome. Still, I will run the class afterwards to confirm that both tests pass as before. I need to keep the brace structure intact, so that the rune-page test's `Assert.DoesNotContain` over the slice `at[4] + 1` to `at[6]` still closes its method correctly. No other code has to change, and no new test is needed, since the existing assertions already pin down the behaviour.